Some personal offers are dropped when the High Roller Room is already open, even though they have nothing to do with room access. Only offers that actually sell room access should be finished in that case. Separately, stored offer start keys and the rating cooldown date change with the device culture, so on non-Gregorian calendars they are written in a form that no longer reads back as intended.

When the active offer is checked, it is cleared and reported as finished if it has an open games item with an already available slot, or if the High Roller Room is available and the offer is an access offer. The access test is wrong, though. It counts an offer with null PaymentOptions as an access offer, so any offer without payment options is dropped whenever the room is open. I am changing it to require non-null PaymentOptions with at least one option whose Type is "open_hrr_access", either on the option itself or in its ExtraPurchaseItems. Offers with no options then survive. A test should cover three cases with the room available: an offer with null PaymentOptions stays active, an offer with a direct "open_hrr_access" option is cleared, and an offer where only an extra purchase item is "open_hrr_access" is cleared.

The second problem is formatting. The key that stores an offer's start is built from StartTime with "yyyyMMdd-HHmmss" under the current culture. FindActiveOffers reads that key back. On a culture with a non-Gregorian calendar the year comes out differently. I am passing CultureInfo.InvariantCulture there, in the interval's ToString, and in the rating cooldown date, which uses "yyyyMMdd" in the rating action. The read side that splits at '|' and parses the start probably needs the same invariant culture, so it still needs a look. A test should run under a culture like th-TH and assert that the key has the Gregorian year and reads back to the same start.